The shared application-resources helper class has no common way to create folders or files without clobbering something already there, and no way to turn arbitrary text such as a project name into a usable file or folder name. Callers that build export folders or temporary files each have to work this out on their own. What is wanted is shared behaviour for three things. The first is creating a directory, optionally getting a fresh "path (n)" when the name is taken. The second is reserving an empty file under a free "name (n).ext". The third is sanitising names.

Today this static class only resolves the current assembly path. The import/export code and similar places build folder names from user-supplied names like project names, which may contain characters such as '/'. They also need folders and files that don't collide with earlier runs. That logic belongs in one shared place so callers can rely on the same "name (n)" convention.

For directories I take a unique flag. When it is false I just call Directory.CreateDirectory, which is harmless if the folder exists. When it is true I loop from 1, appending " (i)" to the original path, until neither a directory nor a file of that name exists. A plain file blocks a directory name just as well. For files, I compute a free base name with a separate helper that only checks File.Exists on name+extension. Then I create the file with FileMode.CreateNew and FileShare.None and close it at once. CreateNew throws instead of overwriting if another caller grabbed the name between the check and the create, so two callers never silently share a file. Retrying on that exception isn't done here and may be worth revisiting. GetDirectoryName can return null for a root, so I fall back to an empty string. For sanitising I merge the invalid file-name and path characters and map each hit to '_'.

Tests should pin down several things. "A/B" should become "A_B". An existing folder should yield "path (1)", then "path (2)". A non-unique create of an existing folder should return the same path. An existing file "x.txt" should lead to "x (1).txt" being created empty.